The sign-up screen script keeps the player's first name in a field called name1. The name says nothing about what it holds, and it sits next to a field with a clear name, surname. The same vague naming shows up elsewhere in the game's scripts. I'd like the first-name field renamed so its purpose is obvious when reading or editing the sign-up logic. Sign-up must behave exactly as it does today: the same checks, the same stored user key, and the same hand-off of the current user to the profile.

In NewPlayerScript, OnGUI draws three text fields: first name, surname and age. When "Sign up" is pressed, it checks that name1 and surname are each longer than 2 characters and that inputage is not empty. It then builds the string name1 + " " + surname. That string is used as the PlayerPrefsX key for the three-element score array, as the entry added to users when it isn't already there, and as the value written to PlayerprofileScript.user before level 3 loads. Nothing is broken. The field name1 just reads like a placeholder next to surname, and every use of it forces the reader to work out what it means.

I'll rename the field to firstName, since that pairs naturally with surname and matches the "Name" label above the text field. The other option is a general name like playerName, but that would be misleading here. This field holds only the first part, and the combined string is what identifies the player. In HeroController, playerName is the right choice because that field holds the full PlayerprofileScript.user value. Renaming every use inside OnGUI is purely mechanical: the TextField binding, the length check, the details string, the users.Contains and users.Add calls, the SetStringArray key and the assignment to PlayerprofileScript.user.

The field is public on a serialized MonoBehaviour, so this is not a purely internal change. Any value set for it in a scene or prefab is probably stored under the old field name and may be lost after the rename. I also still need to check whether any other script reads NewPlayerScript.name1 directly. Alongside this I'm tidying similar vague names in other scripts: name1 and x in HeroController, button_width and button_height in MainMenuCameraScript (which are really x/y anchors), and ua in ChoosePlayerScript. None of these renames should change behaviour.

A test should confirm that signing up with a given first name and surname still produces the same "First Surname" key in PlayerPrefsX. It should also confirm that the same string ends up in the stored Users array and in PlayerprofileScript.user, so that HeroController still loads the right high scores. The short-name rejection, which requires more than 2 characters, should also work exactly as before.